The grid's column description carries several overlapping flags (editable, subtype, field-info present) that callers read separately and that can disagree. I want one consistent column description, with a single field-kind classification, so that row copying, cell edits and the number-format button all judge a column the same way.

Today the row-copy loop walks newRow.Fields and copies a value only when view.Columns[i].Editable is true and IsSubtypeField is false. It relies on the view, the row and newRow listing fields in the same order. The single-cell setter checks that col is within range, then returns silently for subtype or read-only columns. Elsewhere the number-format button is enabled from FieldInfoExists. I am moving these checks onto the reworked column type: IsEditable, a FieldType compared against ViewState.Subtype (the enclosing name is unclear), and IsCustom. I am not keeping the old properties as wrappers, because that would leave two sources of truth.

The risk is meaning drift. IsEditable must behave exactly like Editable. FieldType == Subtype must flag the same columns IsSubtypeField did. IsCustom == false must line up with FieldInfoExists, which probably holds but still needs checking for columns with no field info. Every other use of the old properties has to move over too. Tests should pin down that row copying skips subtype and read-only columns and keeps GUID handling. A write to a subtype, read-only or out-of-range column must be ignored without error. The number-format button must be enabled only for non-custom columns.